The UI test suite for the sphere browser does not exercise several user-facing features. Nothing checks that typing a folder into the path box and pressing Enter navigates there, that the search box filters live and restores the listing when cleared, or that the Up button goes back to the parent. Also untested: the Help Contents and About menu entries, switching graphics quality, and the preferences commands for tag AND/OR logic, sound effects, and deleting the cached delicious links file. Regressions in any of these would go unnoticed, so tests covering them are wanted.

The test class already drives the running program through the SB helper: it makes sandbox folders, waits on conditions, types keys, clicks buttons, reads private fields by reflection, and cleans up at the end. Earlier tests in the file follow this pattern and end with SB.Clean(). The path editor, the search box, the up button, the help menu, the quality switch and the preference commands have no coverage of their own, so I am adding two tests in the same style.

For navigation I build a folder "q" holding needle1.txt, other.txt and a subfolder sub containing needle2.txt. The url editor's edit boxes and up button are private, so I reach them through SB.Field on m_urlEditor, m_editbox, m_SearchEditbox and m_upButton. OnEnterHit is non-public, so I get it through reflection with BindingFlags.NonPublic | Instance and invoke it on the UI thread after setting the path text. That is the same code path as a real Enter press, and it avoids relying on keyboard focus in the path box. For the search box I do go through focus and SB.Type, because live search reacting to keystrokes is what needs checking.

The waits matter. After navigating I wait until SB.Active equals the folder and no animation is running, then until the folder has three children. Only then do I type. Searching "needle" should show needle1.txt and needle2.txt, which pins down that search reaches into subfolders. Six backspaces clear the text, and the listing should return to needle1.txt, other.txt and sub. The expected arrays assume ChildNames returns names in a stable order, probably sorted, and I still need to confirm that. Clicking up should bring SB.Active back to SB.Base and set the path box text to the same value.

The second test chooses Help Contents and About Spherebrowser from the main menu. I don't try to inspect a browser. I wait until SB.Opened() records entries ending in HELPindex.html and SBAbout.htm. For quality, SetGraphicsQuality("Low") and ("High") should set MaxPreviewResolution on the current DisplayQualitySettings to 64 and 1024. I assert right after the synchronous UI call with no wait, assuming the setting applies immediately.

Preferences come in through UserMessageHandler with WM_WWUSER_COMMAND and a PrefsDlg.ControlIds value. A small lambda wraps that. TAILLOGICRET1 and TAILLOGICRET2 should switch TagsLogicalAnd to true and then false. SOUNDEFFECTS with 0 and then 1 should turn SoundEffect off and back on, which leaves it on whatever the user's setting was. For DELICIOUS_DELTMP I write a placeholder "<posts />" file at the temp path built from DeliciousLogin and check that it is gone after the command. This assumes the handler builds the same file name, which I need to check against the handler.

One edge case is that the settings object is the real Properties.Settings.Default. Tag logic ends on OR, so if the default is AND this test leaves persistent state changed. I may need to restore it.